The chart comparing log entries and appointments per day starts with the employee picker preset to the placeholder text "Chọn nhân viên". With that text in place, the chart counts nothing useful. When no employee is chosen, it should count every employee's entries, and this should be covered by a test.

Right now the designer initialises cmbNhanVien.EditValue to the literal string "Chọn nhân viên". So on load the selection looks like a real value rather than an empty one, and the filtering probably treats that text as an employee id that matches nobody. I want the picker to start empty, so I set EditValue to null in the designer instead of using a prompt string. The filtering code in the control then needs a look to confirm it treats a null or empty selection as "all employees", rather than trying to parse the value.

In the test I reorder the steps. I set the year to 2019 and the day to 3, then read the first series of chartControl1 before picking an employee. I assert that entry index 4 has SoLuong of 3, which is the count with everyone included. After that I select me and keep the existing per-employee assertions, such as the 31 daily points for March in order. This pins down both the unfiltered default and the filtered case in one test.